The iOS list control picks each row's cell by the item's business "item type". The schedule screen now fills lists with line cards of their own view-model class, so rows should map to cells by view model. The load-more view should show under the rows only while more can be loaded.

Today the keyed collection of CellRegistration entries uses each entry's ItemType as its key. That ties the iOS control to a Type from the business interfaces, which is the only reason that using is there. The schedule list now builds ScheduleItemViewModel cards straight from patterns. Keying by ViewModelType lets a registration name the class that a cell binds to, and the business import can go. I could keep ItemType and add a second lookup, but two keys for one registration invites mismatches. The catch is that lookups must now use the item's runtime type, and every registration site needs its view-model type set. Those places still need a look.

For paging, I want TableView.TableFooterView to hold _loadMoreView only while _loadMoreCommand is non-null, and null otherwise. I'll put this in a small private helper. It has to run whenever the command or the view is assigned, and I still need to check where that happens. A test should pin both footer states and confirm that an item resolves to the cell registered for its class.